The admin pages refer to the shared permission, request-source, data-type, action and icon values under a jumble of spellings. The same idea appears as Viwe, List, edit or xie in one place, and as Get, GET or url in another. Related values are split across forms such as Del and del, OK and success, Add and insert. The role editing page for front-end users should use the one agreed set of names: QueryString and Form, Int32 and String, Browse, Add, Edit and Delete, Insert and Update, Success, and JavaScript. The other admin pages are being aligned the same way. Behaviour must stay exactly as it is.

This page reads RoleId and CMD from the query string in field initialisers by calling Common.sink with MethodType.Get. It reads the role name and description from the posted form with MethodType.Post. It guards Page_Load with PopedomType.Viwe. It tags the delete button with PopedomType.Del and the back button with Viwe. When saving, it marks new records with DataTable_Action.Add, and it shows Icon_Type.OK after a successful add, edit or delete. Every one of these is a member name on a shared enum. Pages elsewhere spell the same concepts differently: RoleManger uses MethodType.url and form, PopedomType.edit, del and xie, and Icon_Type.success, while the English download page uses GET, POST, DataType.INT and STR, and PopedomType.List.

The need is consistency across the pages. The shared enums are being settled on one vocabulary, and the sibling pages are moving to it together. If this page keeps the old members, it probably stops compiling once those members go away, or it keeps the confusion alive. So every reference here has to move to the settled names.

The mapping is mostly one-to-one. Get becomes QueryString and Post becomes Form, which describes where the value comes from rather than the HTTP verb. DataType.Int becomes Int32. Viwe becomes Browse, which is also what List on the download page maps to, so the "view" permission gets a single name. Del becomes Delete. DataTable_Action.Add becomes Insert, which matches the Insert used elsewhere and sits beside Update. Icon_Type.OK becomes Success. PopedomType.Add, PopedomType.Edit, DataType.String, DataTable_Action.Update and UrlType.JavaScript are already in the settled form here, so they stay. I am not adding aliases or keeping the old members as obsolete synonyms alongside the new ones. Two names for one value is exactly the muddle being removed, and the names are an internal convention, not a published surface.

The subtle risk is meaning, not spelling. Renaming Viwe to Browse is harmless only if Browse carries the same underlying value or permission code that CheckCurrentRole and HeadMenuButtonItem compare against. The same is true for Del and Delete, and for Add and Insert on DataTable_Action, since RUD_RolesEntity probably switches on that value. I still need to look at the enum definitions and at how CheckCurrentRole and the button rendering interpret them. That check also covers whether the permission codes stored in the database are numeric and line up with the new members. Icon_Type.Success has to render the same icon that OK did.

Beyond this file, every other page that uses the old spellings has to move in the same pass: the admin role manager, the English download manager, the "others" class page, and the remaining pages not yet updated. Otherwise the build is left half-converted. A search for each retired member name across the solution is the way to be sure nothing still references it.

For verification, the project must build with no remaining references to the old names. A test should pin down that a user with only view rights on LJ0026 can still open the page. It should also confirm that the delete button still appears only for users with delete rights. Adding a role should still insert rather than update, and the add, edit and delete confirmations should show the same success icon and redirect to FontRoleList.aspx as before.